In the outpatient view models, the local variable `mh` is used for two unrelated things. In one place it holds the event args from a patient-selection change, and in another it holds the result of a save call. The name says nothing about either. Readers have to trace each use to learn what it holds. Rename these locals to descriptive names, with no change in behaviour.

Right now the patient-changed handler casts `eventInformation.EventArgs` to `RoutedPropertyChangedEventArgs<int>` into `mh` and reads `NewValue` as the patient id. The save method stores `OuPatientBusiness.SaveFirstHmFoodDeng`'s `ReturnValue` in another `mh`. It then shows `Errors.GetErrorMessage(mh.ErrorCode)` and returns `mh.ErrorCode == 1`. That single opaque name across unrelated types is the whole problem. I'm renaming the event args to `changedArgs` and the return value to `result`. Those names say what each holds. The types, the cast, the message display, and the success check on code 1 all stay exactly as they are.

The health counselor view model repeats the same two patterns, with `SaveFirstHmdDeng` and the same event-args cast. I'll rename those to the same names so the files read alike. Each `mh` is local to its own method, so there is no clash and no outside reference. I'll still search the project for other `mh` locals worth the same treatment. There's no behaviour to test. Building cleanly is the check, and any existing save tests should still see `ErrorCode == 1` mapped to true.